Method members no longer build against the reworked SCI element model. The element-kind values they report were renamed, the compound member's underlying code object is now reached as a property rather than a call, and the element locator's refresh after a rename changed name. Method members need to be brought in line with this so they build again. Behaviour must stay the same: VB.NET methods still report as subroutine-like procedures and other languages as methods. Parameter-list checks and renaming must keep working as before.

Today the Kind getter of MethodMember returns SciElementKind.SciElementKindSubroutine when the object's Language is "vbnet" and SciElementKindFunction otherwise. Those names are gone from the enum. The sibling adapters now use Procedure, Method, Class, Constructor and so on, so I map subroutine to Procedure and function to Method. I keep the language test as it is. VsClassAdapter already folds its old OPERATION and FUNCTION cases into one Method case, so a single Method kind for non-VB methods fits.

The calls that hand the underlying code object to the member copier pass base.AsObject(). On ClsCompoundMember that is now a property, so these become base.AsObject: in SciParameterListGetText for the delete check, in the C# branch, and in SetName. The ((ClsObject)this).AsObject().Language calls stay method calls, which matches how the property adapter now calls AsObject() on ClsObject. MethodParameterList2 gets the same edit at its call sites, so the two stay consistent.

In the name setter, the ElementLocator sentry calls Fire(), which no longer exists. I use doSetLastCodeElement() and not the variant that also resets the qualified name. My guess is that Fire only refreshed the cached code element, but that still needs a look. Tests should pin down three things. A VB.NET method reports Procedure and a C# method reports Method. Deleting is still refused when the copier returns a null parameter text. After a rename, the member still resolves to its code element.